When a save to the database fails in the resident service's Post, Put or Delete, the error isn't caught. EF and database errors don't derive from ApplicationException, so they escape the handler. Callers should get the documented -1 or error message, and the failure should be logged.

Right now Post, the update method and Delete in ResidentService wrap the SaveChangesAsync work in try blocks that only catch ApplicationException. EF Core surfaces database failures as DbUpdateException and similar types. Those probably don't derive from ApplicationException, so they bypass the handler. Post never returns its documented -1, and the update and delete paths never fill errMsg from the inner exception. The handlers only work for an exception type the data layer almost never throws.

I'll widen each catch to Exception and update the Post summary to say "an exception". LogException in the base class only takes ApplicationException, so its parameter has to become Exception too. The same narrow catch pattern appears across the other services, so I'll change them all together to stay consistent. A test should force SaveChangesAsync to fail, for example with a duplicate key or a missing row. It should check that Post returns -1 and that Delete and update return the inner exception's message.